Every fighter's ranged attack is currently gated on whether Player 1's character is on the ground, whoever owns the attack. So Player 2 can fire mid-jump while Player 1 stands, and gets blocked when Player 1 is airborne. Each fighter should be able to fire only while its own character is grounded.

In Ranged_Fire.Update, the fire check runs GameObject.Find("Player 1 Character") and reads isGrounded from that object's PlayerController. It does this no matter which character holds the component, and the comment above it says so. Player 2's fire therefore follows Player 1's footing. The component already has Character_Location, which probably points at the owning character, since the fire logic sits on that object. I'll read PlayerController from Character_Location instead. That also drops a by-name scene lookup on every frame the fire key is pressed. Checking the component's own GameObject would work too, but Character_Location is what the class already uses for its owner, so I'll stay with it.

A test should have Player 1 jump and Player 2 fire while standing, expecting a "Player 2 Projectile(Clone)". It should also have Player 2 jump and press its fire key, expecting no projectile. I still need to confirm that Character_Location is set for both fighters when the scene is built.